Several chords in the game chord packs carry the wrong root note, so the root does not match the chord's name. In the pack for case 7, G#5 is stored with root 7, which is G. In the pack for case 8, D# is stored with root 2, which is D. In the pack for case 11, G# and G#m are both stored with root 7. Anything that relies on the root, such as playback, chord recognition or grouping chords by note, probably treats these as the neighbouring natural chord. The stored root should match the named chord for every entry.

In the chord tables in Diagrams, each Chords entry starts with a number that, from the other entries, is the root pitch class counted from C = 0. C is 0, D is 2, F# is 6, A is 9, B is 11, C#5 is 1 and E5(7th) is 4, and all of these match their names. Four entries do not. G#5 in case 7 uses 7. D# in case 8 uses 2, the same as the D entry just above it. G# and G#m in case 11 use 7, one below the 8 that G# should have.

The cause looks like a copy-and-edit slip. The D# entry is a copy of the D line with the name and second-to-last value changed but the root left as it was. The G# entries probably came from thinking of "G" rather than "G#". The fix is to set those four roots to 8, 3, 8 and 8. I am not changing the names to fit the wrong roots. The fret data belongs to the named chords: the D# shape is the D shape moved up one fret, 5 to 6, and the G# barre sits at 4, two frets above the F# barre at 2. So the names and shapes are right, and only the root is wrong.

I do not know for sure which code reads this root field, so I still need to check its users. Likely readers are the synthesizer playback and whatever presents or compares chords. The signal processor's Note(present, s) should be checked to see whether it depends on the root or only on the strings. Its correctness check compares names, so it probably does not depend on this field. While I am here I should scan the other cases for the same kind of mismatch, especially sharp chords and any entry copied from the line above it.

A useful test walks every pack and level through GetChord, takes the note from the start of each chord name (handling the # and the 5 or m suffixes), and asserts that it equals the stored root. That check would catch all four of these entries and any future slip of the same kind. A second, narrower check could play a G# or D# level and confirm that the sounded pitch class is 8 or 3.